The daily meal record screen, the one that handles the 每日膳食记录 section, names its controls with meaningless random strings. The detail view, the recipe date, the "select all weights" checkbox, the weight columns and the customer-type grid all have names like gVKFiX43ch, qMVFloaDXG, d8KvlQ32dN and Hmtv2bVRqk. This makes the handlers hard to read and review. It also forces the UI tests to look up controls by those opaque strings. The controls should carry descriptive names that match their purpose. Behaviour should stay exactly as it is.

In this file, the checkbox handler reads d8KvlQ32dN.Checked. When it is checked, it walks every row of gVKFiX43ch. For each row where Hmtv2bVRqk (标准食重) is non-null and not blank after trimming, it copies that value into KflFVAu0Lt (入选食重). When the box is unchecked, it sets 入选食重 to an empty string on every row. The custom display-text handler compares e.Column against zajvh3tYp3. It then pulls CustomerTypeObjectId from mC3vWAYieK's DataTable and looks up its Label in CollectObjectMaster. The report handler exits early with "无报表数据！" when the view has fewer than 1 row. It reads the detail table from PAhFOEHM9V and the day from qMVFloaDXG. The only clue to what each control is comes from the trailing Chinese comments on the field declarations.

The need is readability, not a bug. I'm renaming to intent-revealing names: chkAllQWeight, viewDailyDetail, gridDailyDetail, colStandardWeight, colSelectedWeight, colCustomerType, gridCustomerType and dateRecipeTime. The other controls in the same region get the same treatment: dateMealTime, txtNote, txtFoodSearch, the list grid and dates, the buttons, and editMode/editingGuid. I could just add more comments, but that leaves every call site opaque. A pure rename is mechanical, and the compiler catches any reference I miss in C# code.

What the compiler won't catch is string-based lookup. The UI tests fetch controls by field name through reflection, for example Get<GridView>(screen, "gVKFiX43ch") and Type(screen, "riWvtUjMCR", ...). So every such literal in the tests has to move to the new names, or the tests fail at runtime. The declarations, the save handler in the other partial file and any designer-style initialization code all need the same renames. Handler names such as btnQueryRecords_Click and viewDailyList_RowClick are already descriptive. Anything that still wires them to the old control variables needs checking. I also need to confirm that no new field name collides with an existing member of the class.

Behaviour must be identical. The blank-check on 标准食重, the empty-string reset, the RowCount < 1 guard and the SQL quote-escaping stay as they are. The existing tests should pin this down by passing with only the names updated. Checking chkAllQWeight yields 入选食重 of "200","80". Unchecking yields "","". After saving, viewDailyList still shows one row, and after the list query txtNote and dateRecipeTime reload "午餐" and "2026-12-10".